On the payroll item detail screen, if the item's 給与項目 row is deleted by someone else while the detail is open, pressing 項目を無効化 and answering はい fails with "更新に失敗しました。". The screen, however, keeps showing the item as invalidated even though nothing changed in the database. The same mismatch can follow an unexpected error during the toggle. After a failed toggle, the screen should show the state the database still holds, so users are not misled about whether the item is active. The existing test for a deleted item should also cover this.

The state-toggle routine on the detail screen changes `basicInfo.ItemCondition` before it writes to the database. When the update affects nothing, the routine calls `TransRollback` and shows "更新に失敗しました。". When an exception is thrown, it logs the error and shows `SYSCOMMON_E000004`. In neither case does it undo the in-memory change, so `basicInfo` keeps the flipped condition even though the database still holds the old one. My fix is to capture `ItemCondition` as `oldState` at the start and restore it in both failure branches. In the catch branch I also call `SetStateButtonStyle()` so the button matches the restored state. I still need to check whether the rollback path already refreshes the button style after its if/else. If it does not, it should.

I could re-read the row from the database after a failure instead. But the row has been deleted, so there is nothing to reload, and the value from before the click is exactly what the database still holds. Restoring that local value is simpler and matches what the user saw before pressing the button.

Most of the work is in the test. `AnItemDeletedMeanwhileReadsAsAFailedUpdate` now only checks that `SaveProcess` returns false and that the message appears, and it uses `DialogAnswerer` with a bare `Form`. The toggle asks for confirmation and shows its error through `_Parent`, so the detail needs a real owner. I'll use `Tests.Welmera.ScreenHost`. It probably also sets up the メッセージマスタ texts that the explicit `NsMessageBox.Initialize` call handles now. I'll run the detail inside `ScreenHost.Run` so the dialogs work on the owner's loop, and call `SetKeyInfo(key, owner)` so the toggle knows its owner. I assume the host answers はい to the confirmation. That needs a look.

The test should pin down several things. After the row is deleted, `SaveProcess` returns false. The toggle then runs through `btnState_ClickProcess`. Afterwards `basicInfo.ItemCondition` is still "1", matching the database. Exactly two "更新に失敗しました。" messages appear, one from the save and one from the toggle. Filtering the host's messages on the "更新" prefix keeps the check on those two and ignores the confirmation prompt. The exception path is harder to trigger in a test, so I leave it to review.